Several test classes each carry their own copies of the same small helpers: a shortcut to the UI component, finding a child object by path, clicking it, a two-frame mouse click at a screen point, and a recorder for UI messages. The copies have already drifted apart in signature and in the interfaces they implement. These should be shared from the common test base so new tests can use them and the duplicates can go.

The shared base class, UnityTest, already does per-test reset in Dispose and writes views, but several test classes recreate the same utilities. Issue9BarTests has a Heard implementing IMsgReceiver and IMsgSender with a single-name Listen. Issue9Tests has a Heard implementing only IMsgReceiver, with a params Listen. One file has MouseClick(GameObject), which moves to the object's position and does press, frame, release, frame, while another has ClickAt(Vector3) with the same steps. Find and Click are also duplicated. I will lift one version of each into the base as protected static members. Heard will implement both interfaces so it suits every caller. Listen will take params string[], which covers the single-name callers too. ClickAt will take a screen point; the old MouseClick callers will pass the transform's position. Find and Click will use the same path lookup the copies use now.

This brings in usings for the LabEvent, UI, EventSystems and collections namespaces. Each test file has to drop its private copy, since a private member with the same name would hide the inherited one. Then the usings that only served those copies can go. One file still reads clicks.Heard on a different Listen, which probably comes from elsewhere and needs a look. No new test is needed: the existing tests must still pass using the shared helpers.